Nothing exercises the 部品表 (parts-list) screen GP0001R end to end the way a user works with it. The flow to cover is: number a new document (refused until a document kind is chosen), import a parking-equipment specification workbook from Excel, save temporarily, and check in. After check-in, reopening the document should allow changing the revision number of a line's drawing and opening the drawing viewer. Regressions anywhere in this chain currently go unnoticed until someone clicks through it by hand, so an end-to-end test is wanted.

The test class already drives screens through helpers. `Post` calls web APIs directly, `ServerHas` probes whether an API exists, `Find` and `Click` locate and press controls, and `Lines` and `Col` read the spread. `UserActions` answers forms and message boxes as they pop up. A nearby test already checks a download's first bytes against the PDF signature. Nothing yet covers GP0001R_Buhinhyo. Its import step opens a file dialog, and under Mono that dialog is an internal form that `UserActions` can't fill in through public API.

So the first need is a way to answer the open dialog as a user would: type the path and press the open button. The Mono form that pops up probably keeps its `FileDialog` in a private `owner` field. The dialog in turn holds `fileNameComboBox` and `openSaveButton`. Setting the combo text and calling `PerformClick` on the button is closer to real use than replacing the dialog through some seam, and it leaves production code alone. The helper returns false when the form is not a file dialog, so the same callback can go on and accept other forms through their `AcceptButton`. That covers the sheet selection (all sheets are checked by default) and the revision-change list. It must skip the main form itself.

Next, the test builds its input rather than shipping a binary fixture. NPOI creates an xlsx with a 表紙 cover sheet and a 明細 lines sheet. The cover holds 品名, 型式 (TW-3000), the revision-history block ending in 改訂履歴終, the work items and the remarks. The lines sheet holds a 明細 header, a 項 row, the lines, and 明細終, 41 columns wide. The column positions (item no. at 0, quantity A at 27, drawing at 29, work at 31, name, material and size at 32–34, and a 1 at 36) are my reading of what the importer expects. I still need to confirm them against the import code. Files go into a fresh temp directory so the 機器仕様書.xlsx name stays fixed without collisions.

The test then pins down several things. Numbering without a document kind shows 文書を選択してください and leaves Lbl_Zuban empty. With kind 02 and product TW, the number matches BRTW- followed by five digits. The import fills Txt_Katashiki and produces two lines. The lowercase drawing pk-900001 comes out upper-cased and resolves to record R90000001, while the line without a drawing shows just "/チェーン". Saving reports 完了, and checking in closes the form; the messages go into the failure text to help diagnosis. On the server side, status is 2, DocType is 02, both HINMEI rows are stored, and the file list contains the xlsx as main file and the generated pdf beside it.

For the reopened, read-only document there are two steps. First, a one-page PDF is uploaded via PdfSharp and `FileuploadAsync` for R90000001 so the viewer has something to show. Then the context-menu items are triggered by index: 1 for 改訂情報変更 and 2 for the viewer. If G8012P_EditKaiteiNo lists no rows, the handler closes it, so the DELTA_NO assertion fails clearly instead of hanging. Otherwise it sets the last column to 3 and presses OK.

Edge cases to keep in mind. The viewer is tracked in `StaticVariable.MultiPreviewList`, so the test must close and remove it to avoid leaking into other tests. The menu indices are fragile and deserve a comment. Finally, querying G8012P_EditKaiteiNo afterward confirms that REVISION_NO 3 was actually persisted, not merely displayed. The test relies on R90000001 existing as seed data, which probably needs checking in the test server setup.